Opening an existing purchase order (进货单) to view or edit it fails: loading the order's detail lines just throws "issue 6" as not implemented. The detail lines for the selected order need to load from the database in their in-order sequence, so existing orders can be reviewed and changed.

Right now the stock-detail class's Load(ref string ErrorMessage) throws NotImplementedException("issue 6"). The stock list form now fills ClassStaticData.Stock.StockDetail with one detail object per order ID and opens FormInputStock for the selected row. Any call to this Load therefore throws instead of reading the lines. I'll query 进货单明细 for rows whose 进货单编号 equals StockID, ordered by 单内序号, through ClassDataBase.Query on the local connection, passing the ID as @p0 and not concatenating it into the SQL. The result goes into stockDetailListDS, and rowCount is updated from it.

Error handling follows the other loaders: catch the exception, append its message to ErrorMessage, return false. Add, which takes a Number, probably depends on rowCount, so rowCount must be right after loading. A test should load an order with several lines stored out of sequence and check they come back ordered by 单内序号 with the right count. An unknown ID should return true with zero rows.